In the BuildBlocks answer animation, the variable names mislead. The animation that tweens the block back to `StartPosition` is called `moveToCenter`, and the rotation tick handler names its parameter `position` even though it carries Euler angles. The names should match what the code does, so that nobody misreads the animation later. Behaviour must not change.

The method replaces any existing `_answerAnimation` with a new `Storyboard`. It builds a `Vector2Animation` with a 700 ms duration whose `To` is `StartPosition`, and its Tick writes the value into `_localTransform.localPosition`. That animation is named `moveToCenter`, but nothing in these lines moves the block to a center. It returns the block to its start. A reader skimming the method would come away with the wrong idea of where the block goes. The rotation animation's Tick lambda also takes a parameter named `position`, yet it assigns that value to `eulerAngles`. The nearby comment says x and y go to 360 and z is set to 0.

I'll rename the local to `moveToStart` and the lambda parameter to `angles`. This is a pure rename. Both identifiers are local to the method, so no other code needs to change. The durations, the targets, the `needRotate` condition and the order of the children all stay as they are. Because behaviour is untouched, existing animation checks should pass as they are, and no new test is needed. I'll still check that the build compiles.